When a movement is saved, the automatic adjustment entries for cuota parte, coaseguro and facultativo are only created when the summed premium difference for that contract type comes out positive. When it comes out negative, no entry is generated unless the user presses the contract's own button by hand. Saving should create the missing adjustment entry whenever there is any premium difference, in either direction, so the accounting stays consistent.

Right now, for each proportional type (CUOTAPARTE, COASEGURO, FACULTATIVO), the code takes the rows of _dtDiferencia for that tipoContrato and sums primaDif. It calls GeneraAsientoAjusteCuotaParte, GeneraAsientoAjusteCoaseguro or GeneraAsientoAjusteFacultativo(rows) only if no entry of that tipo already exists in _dtAsientos and the sum is strictly greater than zero. A negative net difference is skipped entirely, even though it needs an adjustment entry just as much. The only thing that should stop generation is a net difference of exactly zero. So I am replacing the positive check with a non-zero check in all three blocks and leaving the existing-entry guard alone, so a manually generated entry is still not duplicated. I am not using Math.Abs or anything else, because the sign matters only to the generator methods. I still need to check that they book a negative difference with the correct debit and credit sides rather than assuming a positive amount.

Which real-world change gives a negative primaDif depends on how the difference is computed, and I should confirm that convention. The facultative UI test where the premium goes up to 40 should no longer click btnAsientoFac on tpAsientosContables. It should rely on Guardar creating the entry. A test should also confirm that a zero net difference still produces no entry, and that an entry already in place is not doubled.